The secure-connection control crashes with a null reference whenever a device's model database has no "DCAProgID" entry. This happens on setup, when the connectivity check runs, in the lock-handling path, and when a lock ends. Such devices should behave like any other device whose program ID doesn't match "DU" or "MITSOBEX". They should take the normal non-composite paths instead of taking down the UI. This matters because devices lacking that property are legitimate, and today users of those devices can't get through the connection flow at all.

In four places this control reads the program ID with _deviceConnection.GetModelDBProperty("DCAProgID") and calls ToUpper directly on the result. If the lookup returns null, ToUpper throws before any of the checks run. Those checks are the "DU" and "MITSOBEX" checks that pick the save-key checkbox text, the ByConnectivity branch that chooses between the direct fastMTP check and the asynchronous privacy lock, the composite-device lock branch, and the end-of-lock path that calls WriteUMSLockInfo. The root cause is the assumption that every model record carries that property. In the end-of-lock path the throw comes right after _device.ConnectionLock is set to LockInfo.Lost, so the rest of that handler never runs.

I want a missing value to mean "no special program ID", so an empty string is the right substitute. An empty string fails every Contains test, and each caller then falls into its existing else behaviour with no new branch. I could write one helper that reads and normalises the property. But the pattern is a single expression at each of the four call sites, so null-coalescing inline keeps the change local and easy to review. I am not changing what a present value does, because the Contains checks and the composite and ModelName conditions stay as they are.

Other files may call GetModelDBProperty the same way and probably need a look. Tests should run the control with a connection whose "DCAProgID" lookup returns null. They should confirm there is no exception and that the code takes the non-DU paths: the default checkbox text, the privacy-lock route, and no WriteUMSLockInfo call. A lowercase "du" value should still take the DU route.